When errors are indicated on the workflow diagram, only the note appears. It refers to a "Sort by Date" shape that stays invisible, along with its link, so the note points at nothing. Showing errors should reveal the erroneous service, its link and the note together, and hiding errors should conceal all three.

Today ShowErrors sets only ErrorMessage to Visible, and HideErrors sets only ErrorMessage back to Hidden. ErrorService and ErrorLink keep whatever state they have, and the existing comment describes that as hidden by default. The result is a note that describes a shape the user cannot see. The fix is to toggle ErrorService and ErrorLink alongside ErrorMessage in both methods. That keeps HideErrors a plain return to the hidden state the symbols get at construction, so calling it while they are already hidden changes nothing. Calling ShowErrors twice is likewise harmless.

I also update both comments to describe all three symbols. The error-indication test should check that all three of ErrorService, ErrorLink and ErrorMessage become Visible after IndicateErrors(true) and Hidden again after IndicateErrors(false), not just the note.